Every recruit candidate generated in PlayerInfo asks for the lowest money level allowed at the current scouting level, whatever that level is. The high end never appears. Candidates should ask for any money level between the low and high bounds for the scout level, so that scouting varies recruit costs as intended.

When PlayerInfo generates a player, it sets moneyLevel with Random.Range. Both ends of that range come from getLowMoneyLevelForScoutLevel, and the upper end adds 1. The integer overload of Random.Range excludes its maximum, so the range only ever yields the low value. The neighbouring skillTotal line already uses the matching low and high helpers with a +1 on the high one. The money line is plainly a copy-paste slip. I'll swap the upper bound to getHighMoneyLevelForScoutLevel and keep the +1 so the high value is reachable. There is no reason to restructure anything else; the skill line shows the intended pattern.

A test should generate a batch of players at a known scout level and check that the distinct money levels cover the whole range. At scouting level 2 I expect the range to be 1 and 2. Twenty draws should make it very unlikely that either value is missed by chance.